The video snaps test classes each carry their own private copies of the same UI helpers: clicking a page handler, reading a column of a row in lvwGames, selecting a row on its tab, and waiting for a dialog of a given type to appear before acting on it. Several other test classes also repeat a small "make an empty temp folder" routine. The copies have already drifted apart, for example in their parameters and comments. The tests should share one set of these helpers, so a fix or a Mono quirk only has to be handled once.

Right now this test class defines Column, Select (with an optional column index), Click and a When<T> that builds a WinForms Timer. The Timer polls Application.OpenForms every 100 ms for a visible form of type T, stops, then runs the action. The sibling video snaps test class has nearly the same code. Its Select matches only on item.Text, with no column parameter. I'll move these into the shared App class. Select keeps the column-aware version, because with column 0 it behaves like the text-only one. Column, Click and Select become public statics there, and a using static of IxviVan.Tests.App lets call sites stay unchanged. I'm also adding TempFolder(prefix) to App for the conversion and utility tests, passing each test's existing prefix so folder names don't change.

When<T> is the tricky one. The local version adds the timer to the instance's timers list, which the class probably disposes at teardown. A static helper can't reach that list. So App.When creates and starts the timer and returns it, and the caller stays responsible for disposal. Each class keeps a one-line When<T> that adds the returned timer to timers. That keeps the existing cleanup path and the Note helper working as before.

I need to watch for ambiguity. Get is still used locally for Rows, Enabled and Games, and App has no Get, so that's fine. Any leftover local Column or Select would clash or shadow, so I delete both. Nothing behavioural changes, so the existing video snaps, conversion and utility tests passing unchanged is the check. In particular, the dialog-driven Note flow and the tab-switching Select under Mono should still pass.